The launcher service has three problems. Simultaneous MP3-to-WAV conversions all write the same temporary file and can collide. A failed RTF clipboard parse leaves stale text in place. Clipboard images are never released. Conversions should be independent, and clipboard handling should not leak resources or return bad text.

The MP3ToWav handler builds its temp path from a fixed braced GUID under Helpers.LocalAppDataDirectory. Two overlapping requests therefore open the same path with File.Create, and one overwrites or blocks the other. I'll generate the name per call with Guid.NewGuid().ToString("B").ToUpperInvariant(). That keeps the same braced, upper-case shape while making each file unique. Because names no longer repeat, I still need to check whether the temp file is deleted after the response is built, or these files will pile up. A test should run two conversions at once and check that each gets its own correct output.

In the clipboard handler, the RtfParsing catch block logs the error and clears ClipboardDataType, but it leaves clipboardText holding whatever it had before the failure. That is probably raw or partial RTF. I'll set it to null there so the later code doesn't treat it as valid text; I still need to confirm how that code handles null. The image branch casts Clipboard.GetImage() to Bitmap and never disposes it. Wrapping it in a using block frees it on every path, and the using statement tolerates a null result from the cast, so the existing null check stays as it is.